The local IP lookup and the barcode check-digit helper in this common utilities class are hard to read. Index loops, pointer steps and the final digit calculation are wrapped in explicit overflow checks and odd forms that can never matter there. That clutter obscures the logic. I want these routines written in plain, idiomatic C# with exactly the same results for every input.

GetLocalIpV4Address walks the host's AddressList with `index <= Length - 1` and `checked(index + 1)`. The exception in its catch block has the vague name `value`. In the check-digit routine, `ptr1` and `ptr2` step with `checked(ptr + 2)`. The result is `checked(10 - sum % 10).ToString()!`. None of these checks can fire. The loop index stays below the array length. The pointers only move by 2 while they index into the barcode string, so they stay far from int's limit. `sum % 10` lies in -9..9, so `10 - sum % 10` is bounded. The null-forgiving operator on int.ToString is also pointless, because that call never returns null.

I rewrite the loop as a plain `index < Length` with `index++`, use `+= 2` for the pointers, and drop the checked and `!` on the return. I rename the caught exception to `ex`. I keep `checked` on the accumulating sums (posTotal, negTotal, the times-3 step, and sum) because those depend on input length. No callers need to change. A test should assert identical check digits for known barcodes, including ones where the sum is already a multiple of 10.